When a Skraćeni Pompidou obrazac message (type 9) is sent, its answer from CEZIH comes back to the office with the wrong answer type. It is tagged as a ObavijestONjezi answer instead of OdgovorNaSkraceniPompidouObrazac. The office relies on the answer type to match results to message kinds, so this answer must carry the correct type.

In the CezihIk answers code, the handler that reads the Pompidou report result (it works with HcService.IPompidouReportResult_NMW) sets its current answer to CezihAnswer.ObavijestONjezi. It also derives the ikAnswerType string from that value. This looks like a copy-paste slip from the neighbouring care-notice handler. As a result, every Pompidou answer is stored and reported as a care notice. The fix is to set currentCezihAnswer to OdgovorNaSkraceniPompidouObrazac. The string comes from ToString(), so it follows without further edits. Other handlers probably deserve a look for the same slip, but I'm keeping this change to this one.

In the test, the existing flow already sends message m2 and waits for its answer. I extend that flow to also send message p2 with type 9. I capture its IkMessageId from the "sent" event, then wait on the poll for the "answer" event that carries that id. I then assert that CezihAnswerType is 11, which is OdgovorNaSkraceniPompidouObrazac. Matching the answer by IkMessageId keeps the two answers from being confused whatever order they arrive in. The existing checks on m2's answer stay as they are.